When the left stick is pushed left or right to move through menus, the selection keeps firing every frame while the stick is held. It should step exactly once each time the stick crosses into the tilted zone, like the D-pad.

Right now MenuLeft returns true when both LeftStickX.LastValue and LeftStickX.Value are below -MENU_TOL. That means it fires on every frame the stick stays tilted past the threshold, not on the transition, so holding the stick races through menu items. MenuRight has the mirror problem, with both values above MENU_TOL. The D-pad branches use WasPressed, which is edge-triggered, so the stick path is the odd one out.

The fix is to turn the check into an edge test. MenuLeft should need the previous value to be above -MENU_TOL and the current value to be below it. MenuRight should need the previous value to be below MENU_TOL and the current value above it. I keep the existing && / || structure, so the D-pad branches stay unchanged. One edge case is the stick resting exactly at ±MENU_TOL: the strict comparisons mean it does not count as crossed. A test should hold the stick past the threshold for several frames and expect a single true, then release and re-tilt and expect another true.